Editing a lead's job summary (payment type and timeframe) never saves. The edited model is only handed to a confirmation page, so the change never reaches the lead. Saving should store the edit on the lead, refresh the lead's detail page and return there. If saving fails, an error should show.

Right now the save handler copies the selected timeframe and a modified date into the model. It then pushes ConfirmDetailsPage with that model, and the comment says nothing is persisted here. The lead on the server keeps its old values, and the detail page the user came from still shows stale data. The other lead edit pages for material, job detail and address are getting the same treatment: each calls an ILeadService method, sends a MessagingCenter message so the detail page reloads, and pops back. I'll follow that pattern here with EditJobSummary, send "EditPaymentTypePage" and PopAsync. The confirmation push goes away rather than being kept as an extra step.

When the service returns false, I show the shared SomethingWentWrongCouldSave alert and stay on the page, so the user can retry without losing the edit. I still need to check that the detail page subscribes to "EditPaymentTypePage". A test should pin down that the message and pop happen only on success, and that on failure the alert shows and no navigation happens.